Room booking time totals are wrong on SQL Server. There, a booking from 22:00 to 02:00 counts as a full day, while Access gives the correct 4 hours. For a chosen period, a booking that starts before the period and ends after it is left out of both the time total and the booking count. A booking that only partly overlaps the period is counted at its full length instead of just the part inside the period. Usage reports should show the real hours spent inside the period, and the same figures on every database.

The time sums here branch on database type. On Access, the query subtracts DateOfBookingStart from DateOfBookingEnd, and Access returns fractional days, so six hours come out as 0.25. Every other database uses DATEDIFF(day, ...). That counts only day boundaries crossed, so an overnight booking of four hours becomes 1, and a ten-hour booking on one day becomes 0. The existing comment above the all-time sum already admits this mismatch. The period variant of the sum has the same flaw. Its result is multiplied by 24 to give hours, so every error is scaled up by 24.

The period filter has a second problem. Both the period sum and the count accept a booking only if its start lies in [datFrom, datTo] or its end lies in [datFrom, datTo], both bounds inclusive. A booking that encloses the whole period matches neither clause, and the comments say so openly. The period sum also adds matched bookings at their full length. A week-long booking that touches the last hour of the period therefore adds the whole week.

For the non-Access branch, I switch to DATEDIFF(minute, ...) and divide by 1440.0. The result stays in days, the same unit Access produces, so the existing multiplication by 24 still applies. The decimal literal matters, because dividing by the integer 1440 would truncate back to whole days on SQL Server. Minute resolution loses seconds, but bookings are not kept that precisely, so I accept that. A coarser unit such as hour would repeat the same boundary-counting problem at a smaller scale.

For the period sum, I clip each booking to the period before taking the difference. On SQL Server, a CASE expression replaces the start with datFrom when it is earlier and the end with datTo when it is later. On Access, IIf does the same, and the clipped dates are subtracted as before. I compute the formatted bound strings once, with the same CSqlVal call and TypeDateTimeMs that the WHERE clause already uses, so the clipping and the filter cannot disagree. For the filter, I keep the existing two clauses and add a third: start at or before datFrom and end at or after datTo. The standard overlap test, start <= datTo and end >= datFrom, would be shorter. Adding one clause keeps the filter's shape and its comments easy to compare with the count method, which must follow the same rule.

The count method gets the same third clause, and its comment no longer says that enclosing bookings are missed. The instrument movements code runs the same queries against tblInstruments_Movements and needs the same changes, both the minute-based difference and the clipping. It formats its bounds with TypeDate rather than TypeDateTimeMs, and I leave that as it is.

A few cases need care. A booking touching a bound exactly is already caught by the inclusive clauses and clips to zero length. A booking that exactly spans the period matches several clauses, but since this is a single OR-ed WHERE over rows, it is counted once. A period with no bookings gives a null SUM, and it probably still needs a check that CDouble turns that into 0. Tests should cover these points:
- The 22:00 to 02:00 booking gives 4 hours on both database types.
- A booking enclosing the period adds exactly the period length and raises the count by one.
- A booking crossing one bound adds only its inside part.
- The all-time sum and the period sum agree when the period covers every booking.